In the date-selection code, a local variable called `salesCount` holds the number of outlet rows that are open on the chosen weekday. A value of zero means the outlet is closed that day, and the date is then rejected. The name suggests a count of sales, which misleads anyone who reads or maintains the closed-day check. The variable should get a name that says it counts open rows. How the code behaves must not change: the same dates are accepted or rejected, and the same error dialog appears.

Today the method starts a counter at 1. It then switches on `selectdt.DayOfWeek`, and for the matching day it sets the counter to the number of `outletInfo` rows whose flag for that day (`OpenSun` through `OpenSat`) equals "Y". It also sets `_dayOfWeek` to the day's name. Later, a check on `salesCount == 0` inflates `custom_alert_dialog_error` with the `sleep_icon` and returns, which leaves the date field and `mCurrentDate` unchanged. The existing comment already says what the value means, but the name `salesCount` says something else. That mismatch is the whole problem.

I'm naming it `openCount`. It is short and matches the `Open*` fields it counts. I could make it a boolean such as "isOpen", but the comment calls it a row count and "zero means closed". Keeping it an integer keeps the change a pure rename, with no risk to the logic. I'm keeping the starting value of 1. Every `DayOfWeek` value has a case, so the initial value is probably always overwritten, and changing it is out of scope.

The variable is local. Renaming it needs only its declaration, the seven assignments, and the check at the rejection site. Before I finish, I still need to search the rest of the method between those points for any other use of `salesCount`. Any leftover reference would fail to compile, and the build will show it. No other file is involved. A test, if one exists, should pin down that a date falling on a weekday where no row has "Y" still shows the error dialog and keeps the previous date. It should also check that a day where at least one row is open is accepted. The same checks applied before the rename and should pass unchanged.